In the sales test class, two tests repeat the same setup. Each one turns off the ticket printer's configuration, runs a sale, and turns the configuration back on inside a try/finally block. The second test also builds its sale by hand, even though the only difference from the usual single-article sale is the payment method ("ec" instead of "cb"). This copying makes the tests harder to read and easy to get out of sync. The tests should share this setup and go on checking exactly what they check now.

Right now `VenteSimple` sets the ticket number, adds one "TSHIRT", records a payment of 15 with the code always "cb", then calls `Valider` with the exterior, email and physical flags. One test needs a sale where the ticket printer has no configuration. It sets `ParamIDirect.OptionIDirect.PortTicket.IsParametrage` to false, calls `VenteSimple(1)`, and restores it to true in a finally block. The member test does the same toggling, but it writes out the whole sale by hand. It sets ticket 2, adds the article, adds an "ec" payment of 15, and calls `Valider(false, "membre@exemple.test", false)`. It can't reuse `VenteSimple` only because the payment code is hard-coded.

I'll add a `Reglement` parameter to `VenteSimple` that defaults to "cb", so existing callers keep their behaviour. Then the member test becomes `VenteSimple(2, "membre@exemple.test", Reglement: "ec")`. The Physique and Exterieure defaults are false, which matches the hand-written call. I'll give the argument by name, so I don't have to spell out the booleans in between. The hand-written version also uses 15m and "TSHIRT" with quantity 1, so the sale is the same.

For the printer toggle, a small static helper that takes an `Action` keeps the try/finally in one place. A disposable scope object would also work, but that adds a type for just two call sites. A lambda wrapper fits the existing code better. The helper must still restore `IsParametrage` to true even if the sale throws, so the finally block stays. It also always sets the flag back to true rather than to its earlier value, just as both current copies do. I'll add a short comment explaining why tests switch it off: so that no ticket is printed and no modal question is asked.

Nothing outside this file needs to change. The assertions stay as they are. The first test still expects an empty "ticket" spool and "aucun paramétre" in the journal. The member test still waits for a PDF attachment in the mail folder. If both tests pass without changes after the refactor, that confirms the sale and the toggle behave as before.